Some of this code is harder to read than it should be. In the tab-closing logic, a closable tab is named `ct`, the name used for cancellation tokens elsewhere in the same form. The main-stream start path keeps a local copy of the catalog that adds noise. The ONVIF address filter carries a null-forgiving operator it doesn't need. I want these tidied up without changing behaviour.

In `StartMain` the stream-info catalog is copied into a local `cat`, and both the fetch lambda and the reprobe callback close over that copy. The fetch lambda's parameter is `ct`, a cancellation token. A few methods down, the close handler pattern-matches `page.Tag` into a `ClosableTab` also called `ct`, then awaits `ct.OnClose()`, which reads as if a token were being awaited. I'll rename that pattern variable to `closable`. I'll also drop the local and have both lambdas use `_catalog` directly, shortening the comment so it only explains what reprobe does.

One subtlety: with the copy gone, the lambdas read `_catalog` when they run, not when `StartMain` is called. I still need to check whether `_catalog` is ever reassigned. If it isn't, nothing changes. If it is, tiles would now pick up the replacement, which is probably what we want anyway. In `OnvifDiscovery` the `u != null` check already sits before the `.Scheme` access in the `Where`, so the `!` is redundant and can go. A test should confirm that reprobe still invalidates only its own channel and that a second close on the same page still returns early.